The CSV device import test only checks one good row and one row with a bad port value, so several import failures can slip through unnoticed. It should also prove three things. A row naming an application profile that does not exist fails on its own without taking other rows down. Several rows naming a device group that does not exist all import. A leftover file in the temp directory with the same name as the upload adds no extra rows. Without these checks, one bad row or a stray temp file can quietly skew a bulk import.

Today CsvImportAddsTheGoodRowAndReportsTheBadOne builds a two-row CSV, hands it to ImportDevices as a BufferedFile with a unique name, and asserts two statuses. It then checks that the good row succeeded and that its Port property reads back as 2022. Nothing covers a row with a missing profile, a missing group, or where the importer gets its bytes. The importer probably stages the upload on disk under its file name, so an older file with that name could be read in place of, or along with, the data sent.

I will keep the single test and grow its input. I add a row whose profile is "no such profile" and assert that that row fails. I add three rows that share the group "no such group" and assert that all three succeed. One row would not be enough: the likely fault is a first lookup miss being cached and breaking the rows after it. For the temp-file case I fix the upload name up front. Before the import I write a file of that name into Path.GetTempPath() holding the CSV twice, the second copy with the profile replaced. If the importer read that file, the status count would rise above the six rows really uploaded, so asserting exactly 6 pins it. I delete the stale file right after the import. It is not in a finally block, so a throwing import would leave it behind, but its unique name keeps it from affecting later runs.

The new expressions use Select, Contains, Path and File, so the file's usings for System.Linq and System.IO still need a look. Lookups by device address rely on each generated address being unique, which NewAddress provides. The existing good-row checks stay as they are, so the original behaviour is still covered.